The top-left copy of the QR format information is written to the wrong modules, so it disagrees with the copy near the other two corners. Scanners that read the top-left copy can reject the code or get the wrong error-correction level and mask. Both copies should carry the same 15 bits in standard positions.

Judging by the dark module call S(sz - 8, 8, true) and the second copy, S takes row then column. In the first copy, the loop puts bits 0–5 along row 8 (columns 0–5) and bits 9–14 down column 8 (rows 0–5). Bit 6 goes to (8,7), bit 7 to (8,8) and bit 8 to (7,8). That is the layout transposed. On top of that, bits 9–14 run in the wrong direction, with bit 9 landing in row 0. The second copy, written row 8 from the right edge and column 8 from the bottom, looks correct, so the two copies contradict each other.

I'll keep the skip over the timing modules at index 6 and the second copy as they are, and fix only the first copy. Bits 0–5 go down column 8 in rows 0–5. Bits 6, 7 and 8 go to (7,8), (8,8) and (8,7). Bits 9–14 go along row 8 from column 5 back to column 0. A test should check that reading both copies back gives the same format word for every mask and EC level, and that a generated symbol decodes.